The export dialog lets a user ask for the output PST to be split once it reaches the chosen size, but nothing in the test suite checks that this works. A large mailbox exported with splitting turned on should carry on into a second numbered PST file once the first one fills, and the folders after that point should land in the second file. Without a regression test, a break in splitting could ship unnoticed and leave users with oversized or incomplete exports.

The test helper `Export` drives the save-options dialog. It picks the target folder through the field `fUU9RMGorP`, checks the given size radio button, presses OK, and hands back the destination. It never touches the split checkbox, so every export test runs with whatever default that box has. I want a test that turns splitting on, so the helper needs a way to set `splitCheckBox`. I add an optional `split` parameter that defaults to false and set the box's `Checked` from it every time. Existing callers keep passing nothing, so they explicitly get no split.

For the test I write a store with four folders, each holding one message. I then swap the first `<body>Body 1</body>` match for a body of 65 MB of 'x'. The regex replace is limited to one match, so only the first message, which is probably the one in "Big", gets large. I export with `unlimitedRadioButton` and splitting on. Then I open `split_1.pst` in the destination and assert that its "split" folder holds only "Later".

This pins down several things. The spill-over file is named after the store and gets the `_1` suffix. "Sent" still fits in the first file, so the split probably happens once the size is reached, not on the very next folder. The folders that are already written stay put in the first file. I am inferring that the chosen size is crossed between "Sent" and "Later". The exact threshold the engine uses needs a look before I trust that this boundary is stable.